On the contract-kind (EidosSymvasis) edit page in Diaxeirisi, the delete button has no working confirmation step. Deleting a contract kind is destructive, so the user should be asked to confirm first. After confirming, the record should be removed from the back end and the user returned to the contract-kind list.

The contract-kind page is built by hand with a RenderTreeBuilder. It already has an OnDeleteClicked handler and an IsDeleteDialogOpen flag, but as far as I can tell the component never renders a ConfirmationDialog. The ΔΙΑΓΡΑΦΗ button probably sets the flag and then nothing appears, so the user cannot finish a delete. I plan to add the ConfirmationDialog after the form closes, using new sequence numbers from 44 on, and bind Visible to IsDeleteDialogOpen. OnCancel only clears the flag. OnConfirm clears the flag first and then awaits OnDeleteClicked, so the dialog closes even while the delete is still running. The confirm text names the contract kind, in line with the other admin pages.

In DiaxeirisiTests I am adding a test that does the whole flow end to end. It stores one EidosSymvasis, opens its page, waits for its Perigrafi to show, clicks ΔΙΑΓΡΑΦΗ and then clicks "Ναι". It then polls api/EidosSymvasis/GetAll until the result is "[]". Last, it checks that NavigationManager ends on /Diaxeirisi/EidosSymvasis, which confirms the page navigates back to the list after the delete.